When quick store/fetch mode is on, a click in the bag or the storehouse moves an item immediately. Clicking an empty slot still triggers a store or fetch, and so does releasing a click that finishes a page drag. A drag should only turn the page, and an empty slot should do nothing.

Right now `OnBagItemClick` checks whether the storehouse window is active and `QuickStoreFetchStates` is set. If so, it calls `MainPlayer.Instance.StoreItem(index)` and returns, before any tip or drag check runs. That means the slot's contents are never examined, and a click that ends a page swipe counts as a store. The storehouse's click handler has the same shape: it calls `FetchItem(index)` without these checks. Both handlers have to change together so the two directions behave the same.

The fix is to return early inside the quick-mode branch. That happens if `MainPlayer.Instance.Bag[index]` is null, or if the slot's `UIPageScorllContent` reports `IsOnScroll()`. On the storehouse side the same guard uses `storeHouseItem_[index]`. I keep the check inside the quick branch so normal-mode behaviour stays untouched. I reach the icon through `ItemIcons.transform.GetChild(index)`, which assumes child order matches item index. That is probably true, but it is worth confirming. Tests should pin down three cases: clicking an empty slot stores or fetches nothing, a drag release moves nothing, and a plain click on a filled slot still transfers it.